Deleting an invoice clears voucher entries under keys they were never posted under. For every invoice line, the whole list of codes for the invoice type is removed under the line's pk, and the same list is removed again under the header pk. A line pk and a header pk can hold the same number, so deleting one invoice can probably erase or detach entries that belong to a different invoice or line. Deleting an invoice should remove exactly the entries that invoice posted, under the pk each one was posted under, and leave every other document's entries untouched.

When an invoice is deleted, this routine reads the rows of `factorbody` for the header and the current `PublicVars.fpCode`. For each row it calls `SodooreAsnad.DeleteShenavar` and then `SodooreAsnad.Delete` with the row's pk for every code tied to the invoice type. For a sale (`foroosh`) that is seven codes per line: 4, 8, 12, 16, 20, 44 and 49. Purchases and the two return types have similar lists. `pamani` and `damani` have their own pairs. After the loop, the same lists run again against `headerPK`. The comment says the two lists must stay identical.

That symmetry causes the bug. Each code is posted under the header pk, under a line pk, or, like 8 and 16 for a sale, under both. Because the routine deletes every code under both keys, a line pk gets codes like 4, 12, 20 and 49 deleted against it, and those are header-level codes. Lines and headers are numbered separately, so a line pk can probably equal the header pk of an unrelated invoice. Deleting one invoice can then wipe that other invoice's header entries. In the same way, deleting 44 under the header pk can hit the line-level 44 entry of some other invoice whose line has that number.

The fix is to make each list match what the posting side actually does. Per line, the sale type keeps 8, 16 and 44. Purchase keeps 10 and 18. Sales return keeps 9 and 17, plus whatever line-level codes come just before them, which I still need to confirm. Purchase return keeps 11 and 19. `pamani` and `damani` post only under the header, so their branches leave the loop entirely. In the header block, 44 goes away for the sale type, and the header-level codes stay. The comment changes to say that a code posted under both kinds of key appears in both lists. I prefer this to adding a header filter inside `SodooreAsnad.Delete`. That would change a widely used signature, and the entries may not carry the header code at all.

Other code has to change with this. The customised copy under `Customization.CylaNo` has the same loop and needs the same edit. In `SodooreAsnadForoosh`, 44 currently sits in the header-keyed type list and is cleared under the header pk. It should instead be cleared per line, by selecting the `factorBody` pks for the header. The receipt and payment deletion paths have the same kind of key confusion with cheques. They delete codes 24 and 2, or code 29, under each cheque's pk, but those entries were posted under the receipt's or the payment's pk. The payment path should delete 29 under `pardakhtPK`. The receipt path should drop the per-cheque deletes, since `daryaftPK` is already cleared above.

Some edge cases need checking. Pro-forma invoices (`pishfactorforoosh`) still have no branch, so nothing is removed for them, and that stays as it is. I still need to check that the header block has branches for `pamani` and `damani`; otherwise their entries would now never be removed. The `fpcode` filter on the body query stays. Any further posting code that uses line pks should be checked against the new lists.

A test should post two invoices where a line pk of the first equals the header pk of the second. Deleting the first invoice must leave every entry of the second intact. It must also remove all of the first invoice's entries, both the line-level ones like 44 and the header-level ones like 4 and 49. A second test should do the same for a payment that uses customer cheques, checking that its code 29 entries disappear and that an unrelated document whose pk equals a cheque pk keeps its entries.